When a tag passes a reader, the "same distance as before" early exit does not behave as intended. The comparison seems to run against the position that was just written, so the check is meaningless. Separately, updating a person whose online entry has no position yet can fail outright. Repeat reads at an unchanged distance should be skipped, moving tags should still be processed, and a missing previous position should never crash the update.

In the pass handler, the check `Distance == OnlinePeopleInfo.Position` runs after the AddOrUpdate on OnlinePeople. For a known card, Position is set to Distance before that call, and probably again inside it, so the comparison most likely always holds and the method returns early. The fix is to read the card's Position from OnlinePeople before anything is written. I keep it as a nullable `float?` so the check still means "unchanged since last pass". For a card never seen before it is null, and `Distance == null` is false, so that pass goes on.

The second AddOrUpdate, further down, computes Change with `(float)oldValue.Position`. The add value built just above it sets no Position. So an entry first created there keeps a null Position, and a later update of that card throws on the cast. Using `oldValue.Position ?? Distance` gives a Change of 0 when there is no earlier position. Tests should cover three things: a second pass at the same distance returns early, a pass at a new distance is processed, and updating an entry whose Position is null does not throw and sets Change to 0.